The menu-and-play scene that gets built in code is missing two things the game needs. First, the 2D UI manager has no camera under it, so anything that looks up the UI camera finds nothing. Second, the play tutorial has no steps, so a new player who has not finished the tutorial cannot get through it. The built scene should have a UI camera under the UI manager. It should also have the full tutorial: five steps in order, plus the 3D-to-2D step that sits between the second and third view. With these in place, first-run play and menu tests work against a complete scene.

Right now BuildMenuAndPlay creates the UIMgr2D, saves the play and shop panels inactive, and adds the UIButton beside the piggy button. Then it creates SoundManager and the tagged scene controllers. Nothing creates a Camera carrying a UICamera under the UI manager. Nothing fills infPanelCtr.tutorialGroupCtr with steps either. The tutorial group probably walks a steps array and follows backStep and nextStep, so an empty group leaves the tutorial dead. I plan to build the camera the same way the match test setup will: a child GameObject named "Camera" under the UIMgr2D, carrying both a Camera and a UICamera.

For the tutorial I want a small helper, Step<T>. It makes a child GameObject named by step id under the tutorial group, adds the component, sets stepId and deactivates the object, because TutorialGroupCtr is the one that shows each step. I could wire every step by hand. A loop over the array of TutorialStep0 through TutorialStep4 is cleaner: it links backStep to the previous step and nextStep to the following one, and leaves null at the two ends. The 3D-to-2D step is not part of the linear chain, so it stays out of the array and out of tutorial.steps. It gets stepId 5, its backStep is step 2 and its nextStep is step 3, and step 2 reaches it through its tutoiral2DStart field (the field name is spelled that way). The cast to TutorialStep2 is safe because I build that element myself.

I add the tutorial build after the UIButton and before SoundManager, so it runs while the UI tree is fresh. Other code changes at the same time. The match test setup adds the same camera and initialises asset data. The start test marks the tutorial as over and resets net data so the menu shows instead of the tutorial match. The menu test now waits for login inside its main-page condition. I should check that StartTests still reaches the menu with a tutorial that actually exists now.

A test should pin down several things. UIMgr2D should have a child camera with a UICamera. The tutorial group should hold five steps, all inactive, with ids 0 to 4 and symmetric back and next links. Step 2's tutoiral2DStart should lead to step 3 and back to step 2. A first-run start should then enter the tutorial.